The OCR test builds its sample documents inline. It writes a short line of printed text, "Quick brown fox", on a 400 x 100 page, renders it, and re-encodes it as a gray scanned image. A new desktop test also needs that scanned page, to check that naming pages from a title block with OCR works. Copying the PDF-building code there would duplicate it. The text page and its scanned twin should be shared by any test that needs them, and the OCR test should keep checking the same two pages.

Today AScannedPageIsRead does all the work itself. It writes a Helvetica text page through TestPdf.Write. It opens that page in the engine and renders page 0 at scale 2. It takes one byte from each 4-byte pixel, at offset 1, and hex-encodes it with a StringBuilder. Then it wraps the hex in an 800 x 200 DeviceGray image XObject with an ASCIIHexDecode filter, drawn over the whole 400 x 100 MediaBox. That is the only reason the file imports System.Text.

The page-naming test in the desktop suite wants the same scan, so I am moving both documents into the TestPdf helper. The text page becomes a plain byte-array builder. The scan needs a live engine to render the text first, so it becomes an async method that takes an EngineClient. The caller passes its own engine and the helper does not start a new one. The other choice is to save a fixed scan as a test asset, but that would stop tracking the engine's own rendering. TestPdf will need a using for the engine namespace. The OCR test then needs only two calls, and System.Text goes from its imports.

The documents must stay the same byte for byte: the same objects, the same /Length of hex length plus one, and the same pixel byte. The existing assertions still pin the behaviour down. The text page reports 13 own characters, and the scan reports PageTextKind(0, false). If these still pass, the move has changed nothing. The desktop test then checks that the region dragged on the scan comes back as the label "Quick brown fox".